Two shop flows have no end-to-end coverage. The first is the free unlimited-lives pop-up that appears on the level map. The second is a daily-bonus wheel spin that lands on the jackpot. A regression in either one would go unnoticed: the pop-up could stop granting unlimited lives, or it could show a stray yes button. The jackpot could stop showing its prize, or it could log errors. I want isolated tests that pin both flows down.

The test class already runs each scenario through Isolated.run with a static body method. There are existing helpers such as toMap, click and text, and the sound and timer tests use them. So I add two [Fact] methods in the same style, each delegating to a new static scenario. For the lives route, I go to the map and start FreeULivesRoute.startULivesRoute on the current ChooseLevelScene with an empty callback. Then I wait until a MessagePopUp exists and let the device run for a second so any buttons have time to appear. I assert that looking up "yesButton" throws ArgumentException, because this is a gift and not a question. I click "continueButton" until the pop-up closes, and I check LifeManager.Instance.isUnlimitedLives().

The jackpot depends on a server config, so I start a GameServer on port 0 with server.json taken from GAME_DATA_PATH. I pass its url to toMap, and I stop the server in a finally block so a failing assertion cannot leak it. To make the spin land on the jackpot deterministically, I seed Random with a fixed value. That seed is probably tied to the current wheel layout and may need revisiting if the wheel changes. After opening DailyBonusPopUp and pressing start, I wait for "Get reward" on screen. I assert the jackpot coins label reads x1000 and that Debug.errors stays empty.